Two dialog behaviours have no test coverage. The first: choosing RCA in the Linkages dialog and pressing OK should still show RCA when the dialog is opened again. The second: ticking dye in the Modules dialog and then cancelling should leave dye off in the model. Regression tests should pin both down so a later change cannot break them unnoticed.

The tests in this file already drive dialogs directly. They build a model with ModuleSwitchTests.SmallModel, fetch controls by name with Ctl<T>, and invoke handlers by name through Click. The one just before checks a Linkages Explorer setting. I add two tests in the same style and do not touch the dialogs. The first constructs frmLinkage, checks rdbRCA and clicks btnOK_Click. It then builds a second frmLinkage over the same model and asserts rdbRCA is checked. That confirms the choice is written to the model and read back when the form is built. Asserting on a model field instead would tie the test to whichever field stores the linkage type, and I would still need to look that up.

The second test ticks chkDye on frmModules and disposes the form without pressing OK, which stands in for cancel. It asserts model.TracerModule.Enabled is false. That probably assumes SmallModel starts with the tracer off, which I should confirm. If it does not, the test passes for the wrong reason. It also relies on the checkbox not writing to the model as soon as it is ticked.